Work started through ThreadWrapper from a game's main loop runs entirely on a separate thread. It races with game state, and the loop's synchronization context never learns that work is outstanding. When the starting thread has a context, the work should run through it and count as pending. Without one, nothing should change.

Today Start() just builds a background Thread on Run and starts it, ignoring SynchronizationContext.Current. I want to capture the context on the starting thread and call OperationStarted() there, so the main loop knows work is pending before the thread even begins. The new thread then Sends Run through the context, and OperationCompleted() goes in a finally block so the count stays balanced even when Run throws. With no context, Run runs directly as before. I use Send rather than Post so the thread lives exactly as long as Run and the completion call follows it.

That makes Run one blocking operation of the context. A long-lived loop like GFNet's Checker would then hold the context for the whole connection. So Checker stops deriving from ThreadWrapper and gets its own plain background thread. That thread installs the captured context so its requests still route through it. Other ThreadWrapper subclasses probably need the same look. Tests should check with a recording context that Run executes via Send, that started and completed calls pair up even on an exception, and that the no-context path still works.